After a PTZ camera's channel is closed and then opened again, its PTZ events no longer reach the camera session. Nothing is traced or handled for zoom and other moves. Reopening a PTZ channel should behave like the first open, with events delivered again.

PTZ_GetChannel creates the PTZ channel once, when m__ptzChannel is null. After that it only reopens the existing channel when it is neither opened nor opening. PTZ_Close unhooks OnPtzEventReceived and closes the channel, but it keeps the reference. On the next PTZ_GetChannel the field is not null, so the channel is only reopened. The handler, which is probably attached only in the creation branch, is never attached again. That is why events vanish after a close and reopen.

I could re-subscribe in the reopen path instead. But that path also runs for a channel that was never closed through PTZ_Close, which risks attaching the handler twice. Clearing m__ptzChannel in PTZ_Close is simpler: the next PTZ_GetChannel builds a fresh channel with its handler, and the closed one is dropped. I still need to check that PTZ_Close guards against a null field when it is called twice. A test should open, close, reopen, zoom, and expect "PTZ Event: ZOOM" in the trace.